When hunger or thirst falls below zero during exploration, the player stops taking starvation or dehydration damage. Damage only applies when the value is exactly zero, so overshooting zero makes a starving character immune. Hunger or thirst at zero or below should always cost health. The farewell journal entry and death handling should also stop running as a separate check after the block just before them. They should form one chain with that block. Both fixes are needed in the Russian and the English branches of the research logic.

Inside the exploration step, starvation and dehydration damage is guarded by `PlayerData.Player.hung == 0 | PlayerData.Player.thirst == 0`, which then subtracts 3 from `hp`. Whatever lowers these stats can probably push them past zero, and once a value is negative the equality no longer matches, so the player stops being punished. Comparing with `<= 0` covers both exact zero and overshoot. I'm deliberately not clamping the stats to zero here. Clamping would mean finding every place that decrements them, and the damage check is the single point that decides the consequence. The non-short-circuit `|` stays as it is. Both operands are plain comparisons, so it behaves like `||`.

The death block currently stands alone after the closing brace of the block that ends with the "Слишком тяжело. Рюкзак переполнен." / "Too heavy. The backpack is full." else. That means it is evaluated regardless of that block's outcome. Making it an `else if` ties it to that same chain, so the final note ("Наверное, это последняя заметка в моем журнале..." / "probably this is the last note in my journal..."), the log clearing and `die.dieF()` only run when the preceding condition is false. I still need to confirm what that outer condition is. If a death on the same pass takes that branch, `hp <= 0` must still be caught on a later call. Otherwise the player could linger with zero health.

The Russian and English paths duplicate this logic, so both need identical edits. For tests, I want hunger at 0 and at a negative value to both cost 3 hp, and positive hunger and thirst to cost nothing. I also want thirst below zero alone to trigger damage. A player at `hp <= 0` should get the farewell entry and `dieF()` exactly once, and it should not be emitted when the preceding branch runs.